The batch-close report reads the credit and debit purchase and return totals from the reply XML, but the variables that hold them are named confusingly. Debit purchase values sit in variables called "return", debit return values sit in a variable called "purchase", and one is oddly named with "Text". The output line appears correct today, but nobody can check that by reading the code, and the next edit could easily swap a column. Each value should be held under a name that matches the XML element it comes from, and the written line must stay exactly as it is now.

The method declares string holders with defaults of "0" or "0.00" and walks the reply with an XmlTextReader. On each matching element name it reads the next node and, if that node is text, stores its value. It then appends one fixed-width line: batch number, item count and net total, then four count/amount pairs, each count padded to 8 with '0' and each amount padded to 10. The line ends with the DSIX return code, the command status and the text response.

The trouble is only in the names. "CreditPurchaseCount" and "CreditPurchaseAmount" go into PurchaseCount and PurchaseAmount, which is vague but not wrong. The debit side is crossed. The case just before "DebitPurchaseAmount", probably "DebitPurchaseCount", writes into DebitReturnCount. "DebitPurchaseAmount" writes into DebitReturnAmount. "DebitReturnCount" writes into DebitReturnCountText. "DebitReturnAmount" writes into DebitPurchaseAmount. The output concatenation lists DebitReturnCount, DebitReturnAmount, DebitReturnCountText, DebitPurchaseAmount in that order. Tracing the stores through, the columns come out as debit purchase count, debit purchase amount, debit return count, debit return amount. So the values land in the right columns, but only because two wrong mappings cancel out. Anyone who "fixes" the parsing alone, or the output alone, would break the report.

The cleanest fix is to rename every holder after its XML element: CreditPurchaseCount, CreditPurchaseAmount, CreditReturnCount, CreditReturnAmount, DebitPurchaseCount, DebitPurchaseAmount, DebitReturnCount, DebitReturnAmount. That drops the unclear DebitReturnCountText entirely. I then point each case at its same-named variable. In the output, the debit pairs read DebitPurchaseCount, DebitPurchaseAmount, then DebitReturnCount, DebitReturnAmount. I considered a smaller edit that only fixes the output order against the existing names, but that leaves the crossed assignments for the next reader to trip on. Keeping the case labels and the line layout fixed and changing only the bindings keeps the behaviour visibly the same.

Edge cases stay as they are. Defaults remain "0" for counts and "0.00" for amounts, so a reply missing an element still produces the same placeholder column. Pad widths and the '0' pad character are unchanged, including the documented oddity where a leading minus ends up behind the zeros. The text-node check still guards every assignment, so an empty element keeps the default.

Nothing outside this method should need to change, since these are local variables and the file format is untouched. It is still worth a quick look for anything downstream that parses this log line by column, to confirm that it already expects purchase before return on the debit side. That is the order the line has today, so the renaming should not disturb it.

A test should feed a reply with distinct values in all four credit and four debit elements, for example different counts and amounts per element. It should assert that the appended line places each value in the expected column at the expected padded width. It should also assert that the line is character-for-character identical to what the current code produces for the same input. A second case with the debit elements missing should confirm that the defaults still appear in those columns.